The "Language and pattern" chooser form has control fields whose names don't match what they are. The group box holding the game language picker is called grpInitialLetters. The "Pattern:" label is lblColumnPattern. The "Show this at start" check box is cbxOptions, which uses the combo box prefix. A loop variable is called strDummy. These names mislead anyone reading or editing the form. They also clash with the names used elsewhere. The fields should be renamed to describe their purpose, with the same behaviour and on-screen text.

Right now the chooser form declares grpInitialLetters, lblColumnPattern and cbxOptions. Its constructor fills cbxLanguage from Enum.GetNames(typeof(GameLanguage)) through a variable named strDummy. OnOptionsCheckedChanged writes cbxOptions.Checked into Settings.Default.FirstTime and saves it. OnLanguageChanged re-applies the translated texts. None of these names says what the control does. The worst is cbxOptions: the form also has real combo boxes, cbxLanguage and cbxPattern, so a check box with the same prefix invites mistakes. I'll rename the three fields to grpGameLanguage, lblPattern and chkShowAtStart, and name the loop variable name.

These fields are also used in the designer half of the partial class. InitializeComponent creates them, sets their properties and wires CheckedChanged. The references there have to change too, or the class won't compile. I'll also update the Name string properties, such as "grpGameLanguage" and "chkShowAtStart". Nothing should look up controls by their old name strings, but a quick search to confirm that is worth it. I'm doing the same tidy-up in the other forms: main form menu items, the solver buttons and the word list context menu. That keeps the naming consistent across the app.

This is a pure rename. The texts, locations, sizes, tab indexes and the FirstTime binding stay as they are. A check should confirm the form still builds and opens, and that the translated texts still land on the right controls after a language change. Toggling the check box should still save FirstTime. The enum-order comment about indexes still applies as written.